In the compare-settings wizard, choices made on the object or property selection page are lost if the user presses Finish straight from that page, and Finish may stay disabled there. The wizard should let the user finish from either page and keep exactly what was entered.

In the page-change handler, showing CtrlSelObjToCmp or CtrlSelPropToCmp only fills the page from Settings through UpdateUiFromStruct. Nothing on those pages turns on EnableNextFinish, so Next or Finish can stay greyed out when the user arrives. Copying the UI back into Settings probably happens only when the user leaves a page. OnFinish calls the base method and sets DialogResult to OK without changing page, so the edits on the page still showing never reach Settings.ObjectToCompare or Settings.PropertiesToCompare.

I set EnableNextFinish to true when either page is shown. In OnFinish, after the base call, I copy back only from the ActiveUserControl with UpdateStructFromUi. Copying from both controls every time would be wrong: a page the user never opened still holds defaults and would overwrite Settings. A test should finish from each page in turn and check that the edits on that page end up in Settings. It should also check that a page never visited leaves its part of Settings unchanged.